When a free-text or predefined-list field in a numbering scheme is left blank, generating a file number drops that value. Every later value then shifts into the wrong slot. Blank fields should be sent as empty strings so each value stays in its position.

Right now Generate walks NumSchmFields and keeps only the FREETXT and PREDEFLIST fields. It skips any whose Value is null or empty, then hands the array to TryGenerateFileNumber. The values are probably matched to the scheme's input fields by position. That means a blank list field between two free-text fields turns "A", "", "B" into just "A", "B", and "B" lands in the list slot. The fix is to always append the value and use an empty string when it is null. Delimiters and other field types stay excluded, so the array length always equals the number of input fields. A null Value becomes an empty string rather than being skipped.

The other numbering-scheme control that builds its argument list the same way gets the same treatment. Its comment example now reads ["A","","B"]. A test should confirm that free "A", delimiter, list "" (or null), free "B" yields exactly ["A","","B"] in scheme order. It should also confirm that an all-blank scheme yields one empty string per input field, not an empty array.